The test suite leaves its working data behind in the temp folder. Host-based tests share one save folder per test process, and each multiplayer peer gets its own data folder. Achievement files and other saves from one test can carry into the next run or test and skew the results. Each test should clean up after itself.

HostTest points every host at saveDir, a temp folder named "game-test-" plus the process id. Its constructor resets static session fields, clears the PlayerInventory singleton and the cInput bindings. Nothing ever deletes saveDir, so files written by one test stay on disk for the following tests in that process. xUnit creates a new test class instance for each test and calls Dispose when the class implements IDisposable. So I make HostTest disposable and delete saveDir recursively in Dispose, but only if it exists, because many tests never write anything.

I do the cleanup in Dispose rather than in the constructor so each run leaves the temp folder empty. The constructor still handles static state. For Peer, the process has to have fully exited before its data folder can be deleted, so I call WaitForExit after Kill. The Game Center test should check that unlocks persist per player, and not rely on leftover files.